The installer step that registers the Zenvivo desktop protocol handler and the app's friendly name writes its registry entries, but it leaves some registry keys open afterwards. All keys it opens should be released once their values are written, so no handles stay open.

The setup routine creates a protocol key, opens a shell command key under it, and writes the dispatcher command line with "%1" as the argument. It then creates the key under SOFTWARE\Classes\Applications for "Zenvivo App Dispatcher.exe" and sets FriendlyAppName to "Zenvivo Desktop App". Only shellKey gets closed. The protocolKey and appDispatcher keys stay open until the garbage collector finalizes them, and that may not happen before the process moves on or exits. The values may not be flushed in a predictable way, and the handles leak.

The fix is to close protocolKey right after shellKey, and to close appDispatcher right after its value is set. That keeps the pattern the routine already uses for shellKey. Wrapping each key in using blocks would be more robust if an exception is thrown mid-way. But explicit Close calls match the existing style and keep the change small. If SetValue throws, the keys still leak. Other places in the project that open registry keys probably deserve a look for the same issue. A unit test for this is hard because it writes to HKLM. The best check is probably a manual one: after install, the keys exist with the expected command line and FriendlyAppName, and the process holds no open handles to them.